Several console screen test classes (the DLP reports, incidents and console screens tests) each set up the snap-in on their own. Each one points XDG_CONFIG_HOME at a fresh temp folder, calls the snap-in's non-public OnInitialize by reflection, restores the variable and deletes the folder afterwards. Each also has its own copy of "refresh the screen" and "pump the console thread until a condition holds". The copies have already drifted: one creates the folder and one doesn't, and the wait loops differ. I want one shared way to start the console for tests, so every screen test runs it the same way MMC does and cleans up the same way.

Right now DlpReportsScreenTests builds a RenviliaSnapIn in a field initializer. Its constructor then sets XDG_CONFIG_HOME to a GUID-named folder under the temp path and invokes SnapIn.OnInitialize by reflection. Dispose restores the previous variable value and deletes the folder only if it exists. The class also has a private Refresh, which finds the "Refresh" action on the screen's MmcPaneView and executes it. It has a private WaitFor too, which spins Application.DoEvents until the condition is true and asserts if 30 seconds pass. DlpConsoleScreensTests and DlpIncidentsScreenTests carry near-identical copies. One has a Refresh(node, isLoaded) that combines refresh and wait. The other has a Pump helper. The incidents tests create the folder up front, the reports tests don't.

The root issue is duplication of a fixture that isn't trivial. It does process-wide environment mutation, a reflection call into MMC's base class, and a message-pump loop. Every new screen test copies it again and the copies diverge. I'll pull all of it into one internal class in the test project. It owns the settings folder, the snap-in instance, the saved previous XDG_CONFIG_HOME, and Dispose. Refresh(ScopeNode) and RunUntil(Func<bool>) become static helpers on it, since neither needs instance state. I'm keeping refresh and wait as separate calls, not DlpConsoleScreensTests' combined Refresh(node, isLoaded). The licensing test needs to subscribe to PropertyChanged before refreshing and then wait on a flag. Other callers, like the wizard's Finish, wait without refreshing at all.

A base class would also work, but the incidents tests already implement several interfaces and need the snap-in before swapping its _commonUiServices field. Composition through a field keeps field-initializer order simple. The helper is constructed first, so by the time the test constructor runs the snap-in is initialized. That holds in the incidents class, which reads _console.SnapIn and _console.UserSettingsFolder in its constructor.

Edge cases. The shared constructor always creates the folder, so Dispose can delete it unconditionally. That drops the reports tests' existence check, which was only needed because the folder might not have been created. I must set XDG_CONFIG_HOME before OnInitialize, because the snap-in probably reads its user settings path during initialization. The previous value has to be captured when the object is constructed, before it's overwritten. In RunUntil I'll add a short sleep after each DoEvents, so the loop doesn't burn a core while a background load runs. The 30-second ceiling and the "Timed out." message stay as they are.

In this file, the reports tests replace the two path and environment fields and the snap-in field with a single ConsoleSnapIn field. Connect goes through _console.SnapIn. Every WaitFor becomes ConsoleSnapIn.RunUntil, and the licensing test calls ConsoleSnapIn.Refresh(_screen). The private Refresh and WaitFor go away, along with the usings that only they and the replaced setup needed: Diagnostics, IO, Reflection and MmcActions. Dispose still disposes the _user timer first, then the console. The other two test classes change the same way. The incidents tests keep their own _snapIn and _userSettingsFolder fields, now assigned from the helper, because other code there uses them.

No new test is needed. The existing screen tests are the check. The reports task launch-and-delete flow and the absent-license refresh should still pass unchanged. A leftover temp folder, or a changed XDG_CONFIG_HOME after a run, would mean the cleanup path regressed.